Right-clicking the device grid when no camera row is selected crashes the context-menu handler. Re-selecting a row also crashes when the grid is empty. Both cases should simply do nothing, so that an empty or unselected grid no longer brings down the page.

ContextMenuPreviewMouseDown reads DeviceDataGridSelectItem and immediately dereferences selectCamera.CameraCount to choose the channel. With no row selected, that property is probably null, which makes this a null dereference. Because the method is async void, the exception is hard to catch and probably takes the app down. The fix is an early return when selectCamera is null, since the menu has nothing to act on. I prefer that to picking some default camera.

Later, the reselection logic falls back to index 0 when targetIndex is negative and then indexes DataGridItems[targetIndex]. The existing comment admits this assumes at least one row, so an empty collection throws. I'll return before that fallback when DataGridItems.Count is 0. I'll keep the existing null check on the fetched item as it is. Tests should cover a right-click with no selection, reselection on an empty grid, and confirm that a single-row grid still selects row 0.